The indicator classes share a private helper called GBB that fetches the indicator's value at a given bar shift. The name says nothing about what it does, and readers of the signal logic have to look it up every time. The helper should get a descriptive name across the indicators, with no change in behaviour.

In the ATR class, GBB(shift) calls mqlExecuter.iATR with TimeFrame, AtrPeriod and the shift. It converts the result with ToPoints when ResultsAsPip is set. The signal switch calls it at shift 0 for the level band check and at shifts 0 and 1 for the rises and falls checks. The other indicators follow the same pattern: OBV, AD, BWMFI, the custom ASI, Momentum, MFI and probably more each have their own private GBB wrapping one executor call. The name is opaque, and it is used the same way everywhere. I'm renaming it to GetExecutorValue, since the method returns the executor's value at a shift.

I'm keeping each helper private, with its own body, rather than pulling them into a shared base method. Each one calls a different executor function, some with different arguments, and ATR also does the pip conversion, so a common abstraction would need extra plumbing for no gain. Since the methods are private, every call site is inside its own class. I still need to rename every caller in each file and check that no indicator I haven't touched still calls GBB. Existing signal tests should pass unchanged, because no logic or argument order changes.